The default compression inactivity feedback timeouts do not rise with the alert level. Today the moderate alert waits 20 seconds and the high alert only 15. Each higher level should wait at least as long as the one below it, so escalating feedback arrives in the expected order.

Right now the guideline settings class returns these byte defaults through GetValue: 3 seconds for the warning, 10 for minor, 20 for moderate and 15 for high. Its own doc comment lists the values in that same order, so the odd ordering is written down rather than hidden. With the timeout dropping from moderate to high, the high alert fires sooner than the moderate one, which breaks the escalation. The fix is to swap the two defaults, giving 15 for moderate and 20 for high, and to rewrite the summary so it states that the timeouts rise with the alert level.

Only the fallback passed to GetValue changes; SetValue stays as it is. Settings that were already stored probably still hold whatever value was saved, so this only affects devices or users without a saved value. Whether persisted settings need a migration still needs a look. A test should check the four defaults on a fresh settings instance and that they are non-decreasing from warning to high.